When the app starts with remembered credentials, the login page logs in automatically while it is still being constructed. Any alert the login raises goes to the app's main page, which is not yet this page. Login alerts at startup should show reliably on the login page itself.

Right now WelcomeView builds its LoginViewModel directly in the constructor, wires PropertyChanged, sets BindingContext and, if _vm.Close is already true, queues Continuar on the main thread. The view model logs in with the saved credentials while it is being built, and its alerts go to App.MainPage. At that moment this page has not yet been assigned as the main page. So an alert raised during auto-login, for example a wrong saved password, probably lands on the previous page or on none.

I'll defer building the view model with Device.BeginInvokeOnMainThread so it runs once the page is the main page. Inside the callback I create the view model, subscribe, bind, and call Continuar directly when Close is set, because I'm already on the main thread. _vm can no longer be readonly. Anything outside the callback that touches _vm needs a check, since _vm is null until the callback runs; VmOnPropertyChanged does not, because it is only subscribed once _vm is set. Tests should cover two cases: a remembered password logs in on the next start with no errors, and a failed login shows its alert on WelcomeView.